The gauge knob loses its bevel whenever it is repainted, for example when it is covered, refreshed or redrawn without a size change. Only the center line comes back. The knob should look the same after any repaint, with the light and dark edges and the inner highlight intact.

Today drawKnob opens its own Graphics through btnKnob.CreateGraphics, and only btnKnob_Resize calls it. btnKnob_Paint draws just the center line in ControlLightLight. So any Paint that is not caused by a resize wipes the bevel and never restores it. The fix is for drawKnob to draw onto a Graphics it is passed. Paint then calls it with e.Graphics before drawing its center line, which keeps the existing order of bevel first and line on top. Resize still has no paint surface of its own, so it creates a Graphics, hands it over and disposes it with a using. The finally block that disposed it inside drawKnob goes away, because drawKnob must not dispose the e.Graphics it is given during Paint.

The test should refresh the knob, render it with DrawToBitmap, and check that the pixel at x 2, mid-height, is SystemColors.Highlight, where the inner highlight lands. DrawToBitmap goes through Paint, so before the fix that pixel would not be highlighted.